The existing update test only calls mgrGXActivation.CheckForUpdate directly. Nothing checks what the main menu's startup update worker does with that answer. The worker is meant to ask for updates only when the program is activated, and to offer a newer version when a download exists. Neither of these is verified today, so a regression in the form's wiring would go unnoticed.

The worker's outcome should be observable after it runs, and the tests should cover both cases: nothing happens when the program is not activated, and a download offer is recorded when it is. The plain answers from CheckForUpdate should remain covered separately.

Right now UpdateCheck drives mgrGXActivation.CheckForUpdate through three stages. First, the current version returns NoAction. Next, a newer version with no download returns InformNewVersion with the expected LatestUpdateVersion. Last, a still newer version with a download URI returns OfferUpdate with that URI. The summary says the main menu's worker runs this only when the program is activated, but the test never touches frmMainMenu. That activation gate and the hand-off of the result are therefore unpinned.

I want to exercise the worker itself, CheckforUpdatesGo on frmMainMenu. It is a non-public instance method, and the form probably acts on the answer through UI prompts. So the worker needs to leave its answer somewhere a test can read. I'll have it store the clsCeresUpdate it gets in a private field, mobjCeresUpdate, and have the UI step read from that field. If the form already has such a field, I only need to make sure the worker writes to it, and skips the write when the program isn't activated. Reflection is the least invasive way to reach the method and the field. Widening their visibility just for a test would leak form internals.

The test registers a version two ahead with a download. It then sets mgrGXActivation.Activation.ActivationMode to NotActivated, invokes the worker, and asserts the field is still Nothing. Next it sets ActivatedClientMode, invokes again, and asserts OfferUpdate with the exact URI. Constructing frmMainMenu in a test may have side effects, so I need to check its constructor. ActivationMode is shared state, so I save the original value and restore it in a Finally block. Otherwise later tests would run under the wrong mode. The not-activated call has to come first on the same form instance, so that a Nothing result means the worker skipped the check, not that it returned nothing for some other reason.

The NoAction and InformNewVersion checks still matter. I'll keep them as their own fact, UpdateCheckAnswers, and drop only the OfferUpdate stage, which the worker test now covers end to end. The two tests each add versions to mobjService. I should check that each test starts with a fresh service, so that the version added in one does not change the "latest" answer in the other.